The Facebook analytics logging methods in ThirdPartyManager (access, interstitial shown, game try, stage clear) all build their parameter dictionary in a local called `tutParams`. The name suggests tutorial tracking, which these events are not, so it misleads anyone reading or extending the logging code. Rename the local in these four methods to something that describes generic event parameters. Logged event names, keys and values must stay exactly as they are.

Each of the four methods FBAccessAppLog, FBShowInterstitialLog, FBGameTryLog and FBClearStageLog creates a new Dictionary<string, object> named `tutParams`. It fills a "Group" entry from `_dataManager.UserKey`, and in the stage case also a "Stage" entry from `stage.ToString()`. Then it passes the dictionary to FB.LogAppEvent with the matching FBLogConst value. The prefix "tut" reads as "tutorial", which is probably a leftover from copying a tutorial-logging method. None of these events has anything to do with a tutorial, so the name misleads.

I'm renaming the local to `eventParams` in all four methods. The variable is local to each method, so nothing outside these bodies refers to it and no other file needs to change. I considered pulling the repeated "Group" setup into a shared helper, since the pattern is duplicated four times. That would change structure beyond a naming fix, so I'm keeping this to a pure rename. The comment noting that the stage is sent as a string stays as it is.

Behavior must not change at all. The same keys ("Group", "Stage"), the same values and the same FBLogConst event names should reach FB.LogAppEvent. A check only needs to confirm that the code compiles and that each method still passes a dictionary with identical contents. Each rename has to be applied consistently within its method, because a missed occurrence would fail to compile rather than fail quietly.